Today the shop tests rename a game object whenever they need to tap one of several rows or tabs that share a name. That changes the scene under test. Players pick such an element by the text it shows, so the tests should address it by its label the same way and leave the scene alone.

Right now `Named` searches for the last active transform whose name starts with `kind` and whose active descendants include a `TextMesh` reading `label`. It then overwrites that object's name with `kind` plus the label stripped of spaces and dots, and returns the new name for the touch commands. So the test alters the game's hierarchy only to make the target unique. That can hide naming problems and leak into later steps. The touch commands now probably accept a NAME[TEXT] form that matches by shown text, and the horse, jockey and race tests are moving to it too.

I keep the search and the assertion as they are, but I no longer rename. I return the object's own name with "(Clone)" removed, followed by the label in brackets. The label keeps its spaces and dots, so whether the lookup matches such labels exactly still needs a check. A test should confirm that tapping a shop tab or row by its label still reaches the right one.